In the binary serialization factory, the methods that build a header or serializer for a given version assign the newly created instance to a throwaway local and then return it. Both should return the created instance directly, with unchanged behaviour, so the code reads more cleanly.

Right now both factory methods call Activator.CreateInstance with the first type registered for the requested version. One looks it up in supportedHeaders and casts to IBinarySerializerHeader. The other looks it up in supportedSerializers, passes the header as the constructor argument, and casts to IBinarySerializationSupport. Each stores the result in a local named t and returns it on the next line. The local does no work, and the name t says nothing about what it holds, so removing it is purely a readability cleanup.

I'm returning the cast expression directly instead of renaming the variable, since a better name would still be a pointless extra step. The "as" cast stays exactly as it is. A type that doesn't implement the interface still yields null, and a fresh instance is still created on every call. No other code should need to change. The existing tests that create headers and serializers per version should pass unchanged.